The existing tests for the financial statement definitions do not cover a statement with more than one column. We need a check that when a definition has two rows and two columns, running the calculation and then printing from the statement list gives, for each row, that row's figures in both columns. The cells should hold ordinary account formulas as well as one formula that refers to other cells. Multi-column statements such as a cash balance next to its opening balance are common, and a mix-up of columns or rows on the printout would go unnoticed.

The tests near this one exercise the statement list and watch for message boxes through WatchBoxes, then assert that none appeared. I want the same pattern for a definition whose cells form a 2×2 grid. I insert the header into fkrSprDef_Nazwa and two rows and two columns for 2026, and clear fkrSprDef_Naliczenia first so that earlier calculations cannot leak into the printed data. I then let fk_SprDef_dopKom create the cells, so the test relies on the same cell-filling path the application uses. Setting each cell's Algorytm by row and column index, with k / 2 + 1 for the row and k % 2 + 1 for the column, puts SaldoWn and WnBO for account 100 in row 1, and MaO for 7* next to a W(1,2) - W(1,1) reference in row 2.

The calculation runs through F_ZestW_Nal. Nalicz is private, so I call it by reflection after Show, the same way the form would handle a button press. Then F_ZestW for year 2026 and statement 1 is shown, and its print handler goes through the Wydruk helper with the "SprDefN" data source, which probably captures the rows handed to the report.

The assertion joins LP, NAL1 and NAL2 for each row and formats the amounts with Kwota. This pins the order of rows, the mapping of column numbers to NAL fields, and the values: 750 and 1000 in row 1, 123 and 250 in row 2. The 250 only works out if the cross-cell reference is resolved after row 1 is computed, since it is 1000 minus 750. The expected figures depend on the seeded ledger data that other tests in this class presumably use. I should confirm that account 100 and 7* accounts give those amounts for 2026.

The edge cases are the cell reference in the second row and the zero-based loop over the formulas. Building the label from both NAL columns makes the test catch a column swap. The final Assert.Empty(boxes) catches any warning or error dialog raised during calculation or printing. F_ZestW is closed in a finally block so that a failing assertion does not leave a form open for the next test. No production code needs to change for this test.